The scroll-to-selected code works, but its variable names are backwards: the value called the top edge holds the element's lower corner and vice versa. Anyone touching this logic could easily "fix" it the wrong way. The names should match what they hold, with scrolling behavior unchanged.

Right now `topY` is read from corner 0, which the comment says is bottom-left, and `bottomY` from corner 1, the top-left. The correction expression uses these mislabelled values consistently. It compares the element's real top against `viewport.rect.yMax` and its real bottom against `yMin`, so the result is correct. The comment's example agrees: with `yMin` at -300 and the lower edge at -340, the value stored in `topY` gives +40. The bug is readability, not behavior.

I could just swap the corner indices, but then the names would still fight the ternary. Changing the conditions to fit the names would break scrolling. So I keep the corner indices, swap which name each one gets, and update the names in the ternary so the math stays identical. The ordering also stays: the top-above-`yMax` check runs first, so an element taller than the viewport still aligns its top. A test should cover four cases: an element below the viewport (positive correction), one above it (negative correction), one fully inside (zero), and one taller than the viewport.